The shell's view-model code spells out framework types in full almost everywhere: System.Action, System.Exception, System.IO.Path, System.Collections.Generic.List and IReadOnlyList. Elsewhere the same code already uses the short names, such as Action in the Basemaps constructor and Directory, File and Exception in DeviceImport. This mix is noisy and hard to read, and it makes signatures longer than they need to be. I want the shell code, starting with Ground, to use the plain short names consistently. Nothing it does should change.

Ground holds the DEM and tile sources for elevation lookups. It declares its fields, its constructor, the Sources property, and the private Open and Close helpers with fully qualified names: System.IDisposable, System.Action<string>, System.Collections.Generic.List<DemSource>, System.Exception and System.IO.Path.GetFileName. Neighbouring classes in the same namespace already use unqualified Action, Directory, File and Exception and compile. That suggests the System, System.IO and System.Collections.Generic namespaces are already in scope, probably through implicit or global usings, though I still want to confirm where they come from before relying on them. So the long forms carry no meaning. They are only clutter.

I am shortening the names rather than adding file-level using directives, because the project already seems to provide these imports. Per-file usings would just repeat them. I am keeping Mapsui types qualified where they appear, as in Basemaps, since that namespace may not be imported globally and this pass is only about System types. The main risk is a name clash. If Ground, or any class I touch, has a member or nested type called Path, Action or Exception, the short name could bind to it instead of the framework type. I need to check each file for that. Member access such as onto.Path in DeviceImport is not affected.

The same sweep runs through Basemaps, LayersViewModel, DeviceImport and other shell files, so it should be done consistently across them. No behaviour changes: the log text "! DEM " plus the file name and message stays the same. The existing tests are the check here. A clean build plus the current suite passing unchanged is what matters, rather than any new test.